Resolving the saved selected-block ids can throw when one of those blocks is already in the selected-block dictionary, for example because it was picked through the terminal first. The resolution pass should skip ids that are already selected, with no crash and no duplicate entries.

The loop over m_selectedBlockIds looks each id up as an IMyTerminalBlock and calls m_selectedBlocks.Add for every non-null result. The existing comment says this relies on a resolved id being removed from m_selectedBlockIds before the next pass. That assumption fails when a block ends up in m_selectedBlocks by another route, such as terminal selection, while its id is still pending. Dictionary.Add then throws on the duplicate key. Even if it did not throw, the block would get OnClosing subscribed a second time and would be appended to the list twice.

The fix is to extend the condition with a ContainsKey check, so an already-selected id skips the Add, the event subscription and the list append together. I prefer this over an indexer assignment. The indexer would silently overwrite the entry but still attach a second OnBlockClosing handler and duplicate the list entry. The comment should be updated to state the new invariant. A test should pre-select a block, leave its id pending, run the resolution pass, and check that nothing throws, the dictionary holds one entry, and the handler is attached once.